Every data grid in the Flash application opens with all of its rows expanded. This happens whenever a grid is bound or rebound: the product grid, the holding grid, the order grid, the spreadsheet import and validation grids, the backup lists, and others. The user first sees a mass of expanded rows, and every refresh after an order or filter change opens them all again. I want each grid to come up in its normal, collapsed state after data is bound, so the lists read cleanly. Column widths, hidden columns and the other grid setup must stay as they are now.

Right now, each place that binds a table to a DataGrid sets DataSource and then calls Expand(-1) on that grid. The existing comments describe this as expanding every row. In this file that pattern covers dataGrid2 in the setup path that uses DT.DefaultView and in the five or so refresh paths that set AllowNew false and bind DT. It also covers dataGrid3 after DS2.Tables[0] is bound in the order step, and dataGrid1 when the holding table DS.Tables[0] is bound. The same call follows the bind in the spreadsheet import form, the error and warning grid, both backup list forms and another dataGrid3 bind. That explains why every grid starts expanded.

The fix is to stop asking for expansion. I could instead call Collapse(-1) after each bind, or add a shared helper that binds and then sets the expand state. Both add a step where the grid's default already does what we want. Collapsing also means the grid first expands or lays out rows only to fold them back. Deleting the Expand(-1) calls, along with the three comments that describe them, is the smallest change and leaves a single clear bind in each place. I keep everything around those calls as it is. The Product column width still comes from MaxWidth, Reset_Grid_2 and Reload_Holding_Grid still run, hidden column mappings remain, SizeColumnsToContent still runs on the first 200 message rows, and the existing checks on DT.Rows.Count and DS.Tables[0].Rows.Count still control the UI state.

One edge case needs a look. Code that reads CurrentRowIndex or selects a row right after binding may have relied on rows being expanded, for example Reset_Grid_2 or anything that moves to a child relation. Those grids probably have no relations, so expansion was only visual, but I should confirm that nothing navigates into child rows. I should also search the whole project for any other Expand(-1) so no grid is left out. Those calls appear in several forms, and any one that remains would give uneven behaviour.

A test should bind each grid through its real code path, including the refresh paths after an order or filter. It should check that no row is expanded afterwards, that the Product column width still equals MaxWidth, and that the hidden columns stay hidden. It should also confirm that the order-enable logic still depends on whether the holding table has rows.